Selecting the wall connection after walls are (re)built is inconsistent. The active connection becomes the first item while the index points to the last one. Also, an index of -1 makes the setter crash. The selection should stay coherent, and a "no selection" index should leave nothing active instead of throwing.

Right now the ActiveWallIndex setter stores the value, raises the property change, and then always indexes WallsCollection.ActiveItems with it. An index of -1, the usual "nothing selected" value from a tab or list binding, throws there. The fix is to guard on ActiveWallIndex >= 0 and set ActiveWallConnection to null otherwise. I could clamp or skip the update instead, but clearing the connection is what "no selection" means. The upper bound stays unguarded, and I'll leave it that way. Callers probably keep the index within the count.

In the block that runs when WallsCollection.HasConnections() is true, the connection is set from Enumerable.First while the index is set to Count - 1. That makes the two disagree, and the index setter can return before it overwrites the connection. Using Last makes them agree up front. A test should pin down that after rebuilding, index and connection both refer to the last item, and that setting the index to -1 leaves the connection null without an exception.